The level button setup in LevelsUI has leftover clutter. It declares an access variable with a default of close and then overwrites it straight away, and the click handler ends in an empty else block. We want the code tidied up with no change in behaviour, so it is easier to read and maintain.

In LevelsUI the setup declares levelAccess as LevelAccessType.close. It then immediately assigns it from GameManager.curLevelsPack.GetLevelAccess(levelNumber). The default is never read, so I can fold this into a single var declaration initialised from that call. The switch over open and the other access states stays as it is. Further down, the click handler loads PlayScene and plays SoundManager.Button() in its if branch, followed by an else block with nothing in it. I am deleting that empty else, which changes nothing.

This is part of a wider cleanup. GetLevelAccess in LevelsPackManager gets the same treatment: a dead default, now a direct return of levels[shortNumber - 1].access. Other redundant ToString calls, casts and ternaries elsewhere are also being simplified. I am not changing any logic here, so there is nothing new to test. A quick check that locked, open and done buttons still render and react as before is enough.